When a reconciliation check runs without its required selection, the tax reconciliation handler has no way to tell the report worker driving it. The worker should be marked so the missing selection is visible and the run doesn't carry on as if it were valid.

Right now GetReportWorkerObj builds the ReportWorkerBase inline, passing a new CrystalReportCreator and a freshly constructed TaxReconciliationHandler. The handler never gets a reference back to the worker. When it finds that a check's selection is missing, it can only skip or fail quietly; it can't mark the worker. The fix is to construct the handler first, hand it to the worker, then set handler.ReportWorker to that worker before returning. I'm setting it after construction instead of passing it through the handler's constructor because the worker's constructor takes the handler, which makes a cycle.

The handler probably still needs a ReportWorker property and code that uses it on a missing selection. Whether that exists needs a check. The reference must be assigned before anything runs the handler. That holds here because it's set before return. A test should ask the factory for a worker and confirm the handler's ReportWorker is that same instance. It should also run a check with no selection and assert the worker ends up marked.